The property page test fakes its own free attribute, inserting row 901 "free::Farbe" into CALROREX_CAD_ATTRIBUTE_ID, instead of relying on the free data set the calculation database ships with (free::Remark). It therefore does not show that a shipped data set is offered and attached to the selected objects. Its cleanup also deletes every attribute row with an ID above 900, which can take rows it never inserted with it. The test should use the shipped free data set and remove only the row it adds itself.

Today the test seeds two attribute rows, 901 "free::Farbe" and 902 "ifc::Hersteller", resets ArCalcCadConfig.IsInitialized so the catalogues are reread, adds data sets through the property page, and asserts that patterns 0 and 1 carry "2:free::Farbe", "2:ifc::Hersteller" and "4:free::Farbe". The finally block runs "DELETE ... WHERE ATTRIBUTE_ID > 900" and then CadAttributeIdBroker.ReadAttributeIds(). So the free attribute under test is one the test makes up. The database probably already ships free::Remark, and that shipped data set is the case the page really has to handle. The broad delete is also a risk: any row above 900 that the fixture database holds beyond the test's own seeds would be wiped for later tests.

I keep seeding the IFC attribute 902, because an IFC import's free attribute is still not in the shipped data, and I drop the 901 seed. The expected sets become "2:free::Remark", "2:ifc::Hersteller" and "4:free::Remark". The sort order stays stable, since "free" sorts before "ifc" and the "2:" entries come before the "4:" one. The dimension at pats[2] still has to yield no data sets. The cleanup narrows to "ATTRIBUTE_ID = 902", so only the seeded row goes, and ReadAttributeIds still reloads the catalogue afterwards.

The test then pins down that the shipped free::Remark shows up from the catalogue read at session start and lands in the valid objects next to the imported IFC attribute. It also pins down that the test leaves the shipped rows in place. I should check that free::Remark really exists in the fixture database, and probably at which levels, since the assertion expects it at level 2 and level 4.